The read-only properties on the Data Matrix symbol-size class have names that mean nothing: IncreaseQueue, RemoveFunction, ConnectGroup, AttachXmlFile, IncreaseControl, CloneDevice, QuoteOutline and DisableEmulator. Anyone reading or maintaining the barcode encoder cannot tell which value each one exposes. They should carry names that say what they hold (bits per pixel, mode, codeword counts, block count, encodings, matrix side), with no change in behaviour.

The class stores per-symbol parameters set in its constructor, for example numDataCodewords, and exposes them through byte getters. The getters are named like unrelated operations, so nothing links a property to the field it returns. I will rename each one after what it holds: Bpp, Mode, NumEcCodewords, NumDataCodewords, NumRsBlocks, HorizontalEncoding, VerticalEncoding and MatrixSide. Each name should follow the backing field its getter returns, not the order of the declarations, so I will read every getter body before choosing its name. The getter bodies and the byte return type stay as they are. This is a pure rename, so I am not reshaping the class, for example into public fields or auto-properties.

Every reference to the old names has to move with them. The encoder code that picks symbol sizes and lays out codewords probably uses these properties, so I will search for each old name and update every use. Because the names are public, I also need to check whether anything outside the project relies on them. A test should build an instance with distinct values for each constructor argument and check that each renamed property returns the value passed for the matching argument. This catches any getter paired with the wrong name.